The main form's tree-management code is hard to follow because many local variables have meaningless names. Booleans are all called `flag`, and the strings that make up a meter's name, number and address are `text`, `num` and `num2`. Anyone reading the unregister-menu logic, the repeater lookup, the meter-adding routines, the tree search or the unregister handlers has to trace each variable to learn what it means. I want these locals renamed so they say what they hold. Behaviour, menu visibility, XML attributes written and status messages must all stay exactly the same.

Today several methods in this form use `flag` for unrelated booleans. In `RefreshUnRegisterMenu` it decides whether the HDLC and RF unregister menu items are visible. It starts true and becomes false when the current node's image index is a meter, DCU or DCU connection. In `CheckIsExistsRepeater` it records whether a repeater with the given number was found. In `Search` it decides whether to call `ExpandAll`, which happens when fewer than 4 top-level nodes are kept. In the recursive search helper it marks whether the parent node itself matched. In the two unregister handlers it holds the result of `UnRegisterMeterHDLC` or `UnRegisterOfRF`. The meter-adding code builds a display string from `text`, `num` and `num2` and writes them as the XML attributes "name", "serialno" and "Addr".

The only problem is readability. Each name is generic, so meaning has to be worked out from context. I'll use names that match each role: `showUnregister`, `found`, `expandAll`, `matched`, `unregistered`, and `meterName`, `meterNo`, `meterAddr`. In the disconnect path, `flag` is assigned once and tested right away, so there I'll call `device.DisConnect(dlmsOper)` directly inside the `if` and drop the local. The order of calls stays the same: it still runs inside the same try block before the status message.

I'm deliberately keeping this to renames and that one inlining. In `CheckIsExistsRepeater`, the finally block runs even after the try returns true. That interplay is subtle. The existing comment explains that because the variable is already set, no extra recursion happens, and I'll update the comment to use the new name. I'll keep `found = true` before `return true`, because the finally block reads it. Removing that assignment as a "dead store" would cause a pointless recursive search, so it stays. The same goes for the `== true` comparisons and the redundant `if (found == true) return true` after the finally block. Tidying those would mix style changes into a rename and make review harder. Other names like `str` and `str2` could be improved too, but I'll leave them this time.

The edge cases are about scope. The meter loops already use `str` as the display string in one place and as the loop variable in the other. The new names must not collide with these or with `xmlnode`, `xmlnode2`, `nodeTag` or `treeNode`. `meterName`, `meterNo` and `meterAddr` don't collide. Each rename must cover every use in its method, including the `GetDeviceClassByDetail` arguments and the `CheckIsExists_InParentDeviceList` call. Otherwise the build fails, or worse, an outer variable with the same name gets picked up. The names are all method-local and none of them is shared with another file, so nothing outside this file needs to change.

For testing, the compiler will catch most mistakes. Behaviour should still be checked against what the code does now. The unregister menu items should stay hidden exactly for meter, DCU and DCU-connection nodes. The repeater lookup should still find repeaters nested below the top level. Adding meters from a DCU list or from a radio reply should write the same name, serial number and address attributes and skip duplicates the same way. A search that leaves fewer than 4 top-level nodes should still expand everything. The unregister handlers should still report "Success." or "Failed" with the matching state.

A regression test could build a small tree with a nested repeater and assert that `CheckIsExistsRepeater` returns true. It could also run `Search` with an empty string and assert that the full tree comes back with default colours.